The XML doc comments in the Game static helper class are in English, while the team reads and maintains this project in Chinese. The other UI and battle scripts (PanelCtl, ValueBarCtl, BackpackUICtl, BattlePanelCtl, SceneCtl, UIBindCtl) are getting the same treatment, so Game should not stay the odd one out. The wanted outcome is that every summary and param comment in Game reads in Chinese and means exactly what the English says now: world time scale, save folder, UI instantiation, frame times, PSM stores, sound playback and BGM swapping. No behaviour should change.

Game is a static helper class. It holds worldTimeScale, which the menu sets to 0, and saveFolder, which points under Application.persistentDataPath/Save and which tests redirect. Its methods include Instantiate<T>, UIObj, RealDeltaTime, WorldDeltaTime, PSM, two PlaySound overloads and SwapBGM. Each has an English /// summary. Some of those summaries are single-line and some span several lines. The work is documentation only: I translate each one into Chinese and touch no code.

The reason is consistency. The same pass is turning the comments in PanelCtl, ValueBarCtl, BackpackUICtl, BattlePanelCtl, SceneCtl and UIBindCtl into Chinese, and Game is the hub those classes call. PanelCtl.Create, for example, goes through Game.Instantiate and Game.UIObj. A reader moving between these files should not have to switch languages.

I will use one layout throughout: the summary tag on its own line, the text on a middle line, and the closing tag on its own line. The other files use that form, and it lets a long sentence like SwapBGM's wrap cleanly. Leaving the short summaries on one line would have saved lines, but it would break the uniform look across files. Param tags, such as ext on PlaySound, stay on one line and only their text is translated.

Accuracy matters more than style here.
- RealDeltaTime: the comment must still say it is unscaled frame time by default and gives the world frame time when world is true.
- WorldDeltaTime: it is Time.deltaTime multiplied by worldTimeScale.
- PSM: it returns the store as its file in saveFolder holds it at this moment. That snapshot meaning has to survive the translation.
- PlaySound with a position: the sound object lives until the clip ends. The code destroys it after source.clip.length / pitch.
- PlaySound without a position: the sound is heard at the camera.
- SwapBGM: the fade runs in real time over fadeTime seconds, and a clip that is already playing keeps going unless replay is set.
- ext: Resources finds the clip by name, which explains why the extension barely matters.
I must carry each of these qualifiers over and not simplify them away.

Some edge cases need care. Identifiers inside comments, such as GameManager.uiRoot, Resources/Sound/name, Time.deltaTime, worldTimeScale, saveFolder, pos, fadeTime and replay, stay in Latin script so IDE cross-reading still works. The file's class-level summary sits just above the shown region. It is probably handled alongside these, but I should check it when I make the edit.

Since nothing executable changes, there is no new behaviour for a test to pin down. The check is that the project still compiles and that the XML doc comments stay well-formed: tags balanced and param names matching the signatures. A quick grep for leftover English summaries across the touched scripts would confirm the pass is complete.